When a guided workflow is sent, the response chosen on the toolbar (OK, Rejected, or the remaining option) is not recorded, and the number of next stages offered in the dropdown is not kept either. Both values should be captured so the send reflects what the user actually picked.

In the send path, the subject is read from txtSubject and the message body comes from oTools.ReplaceTags on the editor text. Then the recipient and subject checks run. Nothing ties iResponse to the toolbar buttons for the SendGuided workflow type, so whatever value it already holds is probably what gets used. Right after the body is built, I set iResponse only when veWFType is cWorkFlow.WorkflowType.SendGuided: 0 if bbiResponseOK is down, 1 if bbiResponseRejected is down, otherwise 2. Limiting it to SendGuided leaves the other workflow types untouched. The mapping assumes OK and Rejected are not both down. If they were, OK would win.

Further down, when oDtDropDownNextsatges is non-null and has rows, I store its row count in iSelectedStageCount. I do this before filtering on CHK_STATE=1, so the value is the number of offered rows, not the number checked, despite what the name suggests. I still need to look at where iSelectedStageCount and iResponse are read later. A test should check that each button state produces 0, 1 or 2 for SendGuided, that other types keep their existing iResponse, and that the stage count matches the dropdown's row total.